The temporary extra-prize key (F4) only works if it is pressed once a prize is already full. If the operator presses it earlier, the extra slot is used up by the next ordinary round and disappears, so the prize never gets its extra winner. On the last prize, the draw can also end as soon as the normal count is reached, even when an extra winner was asked for. F4 should add exactly one winner to the current prize whenever it is pressed, and the draw should end only after that winner is drawn.

Today F4 just sets BuJiang to True. The draw routine clears it unconditionally after every round, right after adding n to YiChou. Whatever the round-size logic does with BuJiang, the flag lives for only one start/stop. Pressed mid-prize, it vanishes before the prize reaches Q18, so the extra place is never granted. The end-of-draw check compares YiChou only against Q18, so on the last prize it can also close the activity while an extra winner is still pending. I'll keep the flag until the prize has gone past its normal count: clear BuJiang only once YiChou exceeds Q18. That makes it mean "this prize draws Q18 + 1" rather than "the next round is special". I'll also add one to the end threshold while BuJiang is set. Pressed after the prize is full, it still behaves as before: the next round pushes YiChou above Q18 and clears it. The F4 comment needs updating to match.

The existing test uses a one-person list and a single prize, so it cannot tell early F4 from late F4. I'll make it use a list of three and two prizes. The first prize gets Q18 and Q19 of 2, with F4 pressed before drawing, and should end at Q92 = 3 before moving to the second prize. The second prize, with Q18 and Q19 of 1, gets F4 after it is full and should reach 2 before the draw ends. The final check should confirm five winners in draw order with their round numbers, which also shows that repeat winners are allowed.